Starting the game with certain mods fails or produces broken assemblies. A mod header without an id still gets processed as if it were valid. Two mods sharing an id stop loading at the second one. An addField whose type comes from mscorlib, such as StringBuilder, breaks the written assembly. So does an injectInto method that takes such a parameter, or whose body has a try/finally, or that is one of several injections into the same method. Bad or duplicate mods should be reported or handled, and the rest should still load. Every injection should produce a working modded assembly.

When the loader reads mod headers, it records the "noID" error for a header with no id attribute but then keeps going. It calls SetXML and registers the mod anyway, so a broken mod ends up treated as loaded. I'll skip to the next file once the error is recorded. Duplicate ids fail harder: ModList.Add throws on the second mod with a known id, and as the comment says, that ends the constructor, so every later mod is lost. I'll assign by indexer instead, which lets a later mod take that id's place. I pick this over keeping the first because it doesn't abort loading at all.

The assembly rewriting has several cross-module reference problems. For an addField whose type is found in mscorlib, _reference holds the TypeDefinition from the mscorlib module itself rather than an import into newModule[field.Assembly]. Parameters copied onto an injected method also keep the mod module's types. Both should go through that module's Import, the way the exception handler copy already does. That handler copy calls Import on handl.CatchType unconditionally, but a finally handler has no catch type. So I'll import only when it is non-null and leave it null otherwise.

Within an injection bucket, the branch that sets firstMethod and clears first2 never advances idNum. It's probably used to keep the names of inserted methods distinct, so a second injection into the same target, like Again after Start, probably collides. I'll increment it there. Tests should cover several things: two headers with the same id, plus one without an id, all loading without aborting. They should also cover a StringBuilder field, a StringBuilder parameter, a try/finally body, and two injections into one method, all producing assemblies that load and run.